The TFS token lookup request to PayRouter uses the generic standard timeout. Other request types, such as TFS refund data, top-up authorisation, payment, limits enquiry and offline save, each move to their own dedicated timeout. The token lookup should use the TFS-specific timeout so that TFS calls behave consistently. The class also refers to PayRouter success and failure return codes that it should hold itself rather than depend on a shared definition.

Right now the token lookup class calls _session.SendAndReceive with PRCOMMS_TIMEOUT_STANDARD. It then compares the result against PayRouterReturnCodes.PRRTRNCD_SUCCESS, which the class does not itself define. Across the client, each request type is being given its own member of the PRCOMMS_TIMEOUT enum, and the TFS refund data class is moving to PRCOMMS_TIMEOUT_TFS. The token lookup is also a TFS call, so it should share that value rather than a separate or generic one. That keeps the two TFS operations tuned together. I also give the class a private PayRouterReturnCodes enum, with success as 0 and failure as 1, the same as the top-up authorisation class, so the comparison resolves locally. The header-plus-payload send, the error handling from pHdr and everything else stays the same.

The class remarks say it is disabled and not thread safe, so this is mostly about consistency and getting it to compile. The PRCOMMS_TIMEOUT_TFS member has to exist in TPayRouterComms, which probably comes with the refund data change; I still need to confirm it is defined there. I also need to check that a private enum with the same name does not clash with a shared one that is still in scope. A test could check that the token lookup passes the same timeout value as the refund data request, and that a non-zero return still fills _errorInfo.